In the main window, the "Your Name:" field sits inside a toolbar strip under the menu bar. It behaves and looks like a toolbar item, not like a normal form field. Probably it also stays out of the form's usual Tab order. I want a plain labelled text box in a fixed band directly below the menu bar, so that entering a name works like any other input. The label, position, width, and name-change behaviour should stay the same.

Right now the window builds `nameStrip`, a `ToolStrip` holding a `ToolStripLabel` and a `ToolStripTextBox` (`nameBox`) that is 160 wide with a single border. `nameBox.TextChanged` is wired to `nameBox_TextChanged`. The strip is added to the form's controls just before `menuStrip`, so it docks under the menu. Because it is a toolbar, it carries toolbar behaviour: grip and overflow handling, toolbar rendering, and probably its own keyboard navigation instead of normal Tab stops. Those things don't fit a single data-entry field.

I'll replace it with an ordinary `Panel` docked to the top, 28 high. The panel holds a `Label` reading "Your Name:" at (6,7) and a standard `TextBox` at (80,4), 160 by 20. I'll keep the field name `nameBox` and the same `TextChanged` handler, so the rest of the class changes as little as possible. The panel goes into `Controls` in the slot the strip used, ahead of `menuStrip`, so the docking order stays the same and the band still appears directly under the menu. I'm not using a `FlowLayoutPanel` or a `TableLayoutPanel` because two fixed controls don't need a layout engine.

The field's type changes from `ToolStripTextBox` to `TextBox`. Any code elsewhere that uses toolstrip-specific members of `nameBox`, or that reaches it through `nameStrip`, needs a look. Reads and writes of `Text` should keep working. The label uses `AutoSize`, but the text box sits at a fixed x of 80 and the panel has a fixed height. If the font options change the form's font, the label could run into the box or the box could overflow the band, so I need to check how those options apply.

A test should check three things: typing in the box still reaches `nameBox_TextChanged`, the band sits below the menu and above the side panel, and the box can be reached with Tab.